Both SymbolAcquisitionInfo constructors that take an ADS symbol cast the symbol's data type and read its DataTypeId twice, once to convert it to the Scope2 type and again to store it. The logic is duplicated, and the two stored fields could drift apart if one expression is edited. The Scope2 type should always derive from the stored ADS data type.

Right now each constructor first computes scope2DataType by casting adsInfo.DataType to Ads.TypeSystem.DataType, reading DataTypeId and passing it to DataTypeConverter.AdsToScope2Datatype. On the next line it repeats the same cast and read to set datatype. The two results agree only because the two expressions match. I want datatype assigned first, then scope2DataType computed from that field. That way the conversion always uses the value the object actually keeps, and the cast happens once. Pulling out a shared helper or chaining the constructors would also work, but the field assignments differ elsewhere between the overloads, so reordering two lines is the smallest change that keeps each constructor readable.

Behaviour should stay the same, including the edge case. If the DataType is not an Ads.TypeSystem.DataType, the cast yields null and the constructor still throws NullReferenceException, now when setting datatype rather than scope2DataType. Both overloads, with and without netId/port, need the same reordering. A test should build each overload from a symbol and check that scope2DataType equals AdsToScope2Datatype applied to the stored datatype.